On the device, the search-field combo boxes on the lookup forms accept typed text. Anything typed there (for example "del") replaces the chosen column such as "Kod" or "Nazwa", and the search then breaks. These combos should only let the user pick from their list, so keystrokes never change the selected column.

The cmbMain combos on several forms, and cmbGrp on one of them, keep the default editable DropDownStyle. On the device, a WM_CHAR sent to the control goes into the edit portion, so the selected column text is overwritten. The search code probably reads that selection or text to decide which field to filter on. The fix is to set DropDownStyle to DropDownList in each designer block. I prefer that to intercepting keystrokes or validating the text later, because it is the control's own way of saying "pick only". Every form that has a search-field combo needs this, so the others still need a look.

The customer test already picks index 1 and expects that search to give no rows for "Kowal". I want to simulate real typing, and setting Text would not do that. So I add a helper that sends WM_CHAR (0x0102) for each character through Control.WndProc via reflection. The test types "del" into cmbMain before searching and then asserts the same zero-row result, which shows the column selection survives the typing.